The business object base type is in the wrong namespace. It sits under Foundation.Persistence, but it belongs at the Foundation root, alongside the value holders and event argument types that go with it. The query expressions still refer to the Persistence-qualified type, so they need to follow the move and keep compiling without changing behaviour.

In this relation expression, both CheckForConformity and GetValue take a fully qualified Welrero.CommunicationCentre.Foundation.Persistence.BusinessObject. CheckForConformity works out the left value from the object, picks a right value according to the operator, and lets the operator compare the two. GetValue just boxes that result. Once BusinessObject lives directly in Welrero.CommunicationCentre.Foundation, these signatures stop resolving. They are overrides, so they also have to match the base expression signatures, which are probably being updated to the new namespace at the same time.

I am keeping the fully qualified form and only dropping the Persistence segment. That is how the sibling Select expression is written, and I don't want to add a using that could make the name ambiguous. The bodies stay exactly as they are. The test that matters is that the project compiles and that the existing relation and Select query tests still pass unchanged. Any other overrides of GetValue or CheckForConformity across the query classes still need checking for the old qualified name.